Several pages decide whether an operator may open the Maquina screen in "Write" mode by comparing the machine permission to the bare number 2. It isn't clear what 2 means, and it is easy to get wrong when copied. These checks should name the permission level they require and keep the current behaviour.

Right now, when the interface is "Write" and GlobalObject.ListaFichajes.activo(maquinaActual) holds, this page pushes a Maquina page. Unless an earlier branch already pushes one, it does that only if GlobalObject.UserData.permisosMaquinasL[pos] equals 2. The same literal 2 sits in many other pages that guard the same navigation or compute a turnoIniciado flag. Nothing at the call site tells a reader that 2 is the operator level that can both run and enter codes. I'm replacing the literal with (int)TipoPermisoOperario.RealizadorYCodigos. I'm casting the enum member rather than changing permisosMaquinasL to hold enum values, because that list is integer data and retyping it would reach into every place that loads or reads it.

The comparison must stay numerically identical, so RealizadorYCodigos has to equal 2. Every other copy of this check across the pages changes the same way, so none keeps the old literal. A small test should pin that enum value to 2. It should also check that a permission of 2 with an active fichaje in "Write" mode still opens Maquina, and that any other value does not when the earlier branch does not apply.